Saving the product list goes wrong when any row has a unit code that isn't in that item's unit set. The save throws, but by then the stored list has already been wiped and may hold only some of the new rows. A bad row should leave the saved list exactly as it was, so a typo in one line can't wipe the whole list.

Separately, if table creation fails at startup, the program carries on into the version check anyway. It should stop there with a clear error.

Today SetItemProList sends the DELETE of every BRILETIA_<FirmNo>_ELT_PRO_LIST row to the server straight away. It then builds and runs one INSERT per row of dtList. Each row looks up its unit refs through GetUnitRef from the unit code and the item. If a code isn't in the item's unit set, that lookup throws in the middle of the loop. The delete and any earlier inserts have already gone through, so the table ends up empty or partly filled.

My fix is to build the whole script before touching the server. The script holds the DELETE followed by every INSERT, and it goes out through a single cDatabase.ExecuteResult call once the loop finishes. If GetUnitRef throws, nothing has been sent, so the old list survives. I could check every unit code up front and keep the separate calls, but that repeats the lookups and still leaves a gap between the delete and the inserts. Building the batch is the smaller change. It doesn't by itself guarantee the server runs the batch all or nothing; whether ExecuteResult wraps it in a transaction still needs a look. An empty dtList still produces a plain DELETE and clears the list, as it does now. The doc comment needs updating to describe this.

A test should save a good list first. It should then try a row with KG against item 1, expect IndexOutOfRangeException, and check that the single stored row still has UOMREF 102. In the startup sequence, TablolariOlustur returns a bool that is currently ignored. I'll make a false result throw "Tablo Hatası!" so startup stops before the version check.